When a step in a web flow gets a response that carries no Content-Type header, such as an empty body, the step is marked as failed even though the request succeeded. This happens for both GET and POST steps. The content-type validator also breaks on such responses instead of answering that they don't match. These responses should simply be logged with no content type, and the flow should carry on. The HTTP responses each step receives should also be released once their bytes are read, so long flows don't hold connections and buffers open.

In both the GET and POST branches, the code reads Respuesta.ResponseContentType.MediaType into LogEntrie.ResponseContenttype. The existing comment in the GET branch says this throws when the response has no Content-Type. The exception reaches the general catch, which marks the step as failed. So an otherwise good response fails only because of logging. The fix is a null-conditional access, so the logged content type is null when there is no header. I'll replace the comment with one that explains the null case. I prefer this over substituting a default like "text/html": inventing a media type would mislead anyone reading the log and would hide what the server actually sent. The same dereference sits in the content-type validator's EsValido. There, a null-conditional comparison gives false against the expected ContentType.MediaType, and "no Content-Type is not valid" is the right answer. I'll state that in the validator's summary.

While I'm here, the HttpResponseMessage returned by client.SendAsync is never disposed in either branch. Using `using var` scopes it to the enclosing block. That looks fine, because Bytes is read right after the send and the status code is read inside the same block. I still need to check that nothing later in the block touches the response after disposal. A separate spot opens a zip entry stream without closing it, and that should be wrapped in a using too.

For tests, the test web server needs a way to omit Content-Type on every response. A test should run a GET and a POST flow against it and pin down three things: the step succeeds, the logged ResponseContenttype is null, and the HTML is still captured. Another test should show that the content-type validator returns false rather than throwing.